After raw factory-calibration data and user parameters are loaded into the parameter object, the gain and unit settings are probably not exposed correctly. Gain and unit need to be readable from the object and match the raw data, so that calibration-dependent logic gets the right values.

The test loads raw factory-calibration bytes and raw user-parameter bytes through SetRohdaten with the WERKSABGLEICH and ANWENDERPARAMETER types. It then checks the derived range end, the DAC values, the temperature ADC values and the output error. Nothing checks gain or unit yet. So a wrong index into the calibration list, or a Gain or Einheit property that is missing or not filled in, would go unnoticed. The fix that probably comes with this, in the parameter class, still needs a look. It should make Gain come from the GAIN slot of the factory data and Einheit come from the loaded parameters.

The test should pin down three things. First, the raw werk array holds 3 at the WERKS_ABGLEICH_LIST.GAIN index. That guards the fixture itself, so the next check cannot pass by accident. Second, p.Gain equals 3. Third, p.Einheit equals 1. I put these after the range-end check, since they depend on both data sets being loaded. I am not yet sure where Einheit comes from in the fixture. I need to confirm the 1 against the user or factory data built earlier in this test.